The lobby test that starts a multiplayer game stops checking once the state is "InGame". Nothing covers what the player sees after the intro fly-by in pro mode. The car should then be driven from its interior view, with the pro mode control shown and the director control hidden. A regression there would go unnoticed today.

Right now the multiplayer start test asserts only that the room and player properties mark the game as started and that NetworkLobby.Instance.state is "InGame". Whatever follows, the camera fly-by and the switch to the in-car view, is never exercised. To cover it I run the engine loop for 13 seconds, which should be long enough to get past the fly-by. The 13 seconds is my estimate and needs checking against the actual fly-by length. I then take the player car from InitializeMultiplayerTimeTrialMode.instance.PlayerCar.

The checks should pin down the observable result, not the internals. The car's CarInterior Interior_hi object is active, "UI Root/ProMode Button" is shown and "UI Root/Director Button" is not. Asserting the button's absence matters as much as its presence, because in pro mode the director must be off. Only this test file changes for this. The driving tests are being moved to a host "hold" command in parallel, but that work is separate.